When a schedule's title contains curly braces, the schedule editor's Delete and Edit Note buttons misbehave. A title like "Promo {A}" probably makes clicking either button throw a format error instead of showing the prompt. A title containing "{0}" shows "0" in place of that text. Both prompts should show the schedule's title exactly as written, whatever characters it contains, so users can delete a schedule or add notes to it regardless of its name.

In btnDelete_Click and btnEditNote_Click, the prompt text is built by concatenating thisScheduleTitle() into the first argument of String.Format and passing a stray 0 as the only format argument. That means the user's title becomes part of the format string itself. Any brace in it is parsed as format syntax. An unbalanced or non-numeric one like "{A}" raises a FormatException before the dialog opens. "{0}" is quietly replaced by the unused 0, and "{1}" fails because there is no second argument. The 0 was never doing anything useful. The fix is to keep a fixed format string with a {0} placeholder and pass the title as the argument, so String.Format never interprets the title's characters. I could drop String.Format and plain-concatenate instead, but the placeholder form keeps the message template readable and matches how a format call is meant to be used. The rest of each call stays as it is: the MsgBox buttons, styles and icon, and the InputBox type and arguments.

The same concatenate-then-format pattern probably appears elsewhere in this form or in other editors, so I still need to search for String.Format calls whose first argument is built from runtime data. A test should use titles such as "Sale {A}", "{0}" and a lone "{". It should check that both prompts open without an exception and show the title verbatim, and that an ordinary title produces the same message text as before.